This row view for a post can crash when it is recycled or rebound. A UI-thread callback can run after the bound item has been cleared, and then it reads the title, date or comment of a null item. Also, the image-loader handlers from the previous item stay attached when a new image is loaded, so the wrong row may be updated or get an error. Rebinding needs to be robust.

The binding code posts work through RunOnUIThread. One callback sets tvTitle, tvDate and the vote state. Another builds the truncated comment text, which checks pItem.Comment.Length against 120. Both run later than the call that queues them, and both read pItem directly. If the view is unbound or pItem is cleared in between, they dereference null. I'll check pItem for null at the top of each lambda and return early. That is cheaper than trying to cancel queued UI work, and it keeps the existing flow intact. It is probably enough as long as pItem only goes to null and does not swap to some other half-initialised object.

The image result is fetched from ImageLoaderManager by URL, and unless it is already Ready, the OnCompletationEvent and OnDownloadError handlers are attached to it. When the view is reused, the old pILResultPostElbero keeps those handlers. A late completion could then fire into this view for an image it no longer shows. Before the field is replaced, I'll detach both handlers from the previous result if it is non-null. A test should rebind a row while an earlier download is still pending, and check that completing or failing that earlier download leaves the current row alone. Another test should clear the item before the queued UI callbacks run, and check that nothing crashes.